The GPU driver change check misses two kinds of real change. If only an adapter's AMD pre-RDNA flag differs, nothing is recorded, even though that flag is stored. If the adapters become duplicates, such as two identical adapters replacing two different ones, no change is reported either. Either case should count as a change, so the stored GPU driver state stays accurate.

Right now GpuAdaptersChanged reports no change when every new adapter finds some stored record equal on DriverVersion, VendorId, DeviceId and the cab path, where a null NexusCabFile counts as empty. That causes two faults. IsAmdPreRdna is written by Commit but never compared, so a flip of that flag alone is never saved. The match is also any-to-any, so new [A, A] against stored [A, B] passes. I could compare sorted sequences instead, but I prefer to keep the current shape. I copy gpuDriverData into a list and, for each new adapter, remove the first stored record that matches on all five fields. Remove returns false when FirstOrDefault finds nothing, so a missing match or a used-up duplicate shows as a change.

I assume the earlier count check is what the true return above it guards, which covers extra stored records. I drop the stale comment at the Commit call. The test should show that adding Vulkan properties to an AMD adapter flips IsAmdPreRdna from false to true and commits both states. It should also show that [intel, intel] replacing [intel, amd] is committed.